In multiplayer matches, two things go wrong. The check for a fleet being sunk only runs after the connection to the game has been lost, so a normal live match never ends when one side is wiped out. The oil well also never sees enemy ships, so control and contested status are decided wrongly. Both should reflect the actual state of the match.

The method gates the fleet-sunk check on FDKMOJGEMPI being PlayerConnectionStates.ConnectionLostToGame. That means the IsTeamEliminated calls on GDAECMBJILB for KMBBIGAEDDH and OFGICLLALBH run only after the game connection drops. The comment says this check is meant for one connection state, and the state that fits a running match is GameBegan, so I'm switching the comparison to that. The oil-well logic sits outside that block and, per the comment, keeps running in every state. I'm not adding both states to the condition. Resolving a win after the connection is lost is probably not wanted, but whether anything else handles ConnectionLostToGame still needs a look.

The second bug is a copy-paste error. isEnemyPresent queries MPVesselsOfAllegiancePresentAroundPoint with PlayerAllegiance, the same as isPlayerInPresent. As a result, "player present and enemy absent" can never be true. Passing EnemyAllegiance fixes it, with the same position and oilWellClosestDit radius. Tests should pin down three things: elimination ends the match during GameBegan; the oil well goes to the player only when enemies are absent; and it counts as contested when both sides are present.